The terminal's text paste and copy code uses the KEEP_ALIVE_INTERVAL constant where it actually means the line-feed byte 10. Pasting drops bytes equal to that constant, and copying writes it as the second byte of each row break. If the keep-alive setting is ever changed, paste filtering and copied line breaks break without any warning. These spots should spell out the line-feed value plainly.

Right now the paste path encodes the text with Emulator.EncodeText. In both the chunked send and the byte-by-byte send, it skips every byte equal to KEEP_ALIVE_INTERVAL. The chunked send uses chunks of at most 200 bytes and stops at the first failed send. The copy path builds each row break as 13 followed by KEEP_ALIVE_INTERVAL. In all three places the intent is clearly a line feed: the copy comment calls it a two-byte line break, and the byte before it is a carriage return. The only thing keeping the behaviour right is that the constant happens to equal 10. A timing constant has no business deciding which bytes get filtered. I'll write 10 directly in all three places and fix the paste comment so it says line feeds are dropped.

The same misuse appears elsewhere and needs the same fix. The font cell-width division uses it, and so does the session-profile indexing for the eleventh profile, whose comment says the login and profile fields must stay in step. For tests, I'd check three things. Pasting text that contains CR LF should send the CR and no LF. Copying two rows should give text ending the first row with CR LF. Both results should stay the same if KEEP_ALIVE_INTERVAL were given a different value.